The class that wraps Revit transactions has a name that says nothing about what it does. Every method that takes one already calls its parameter `_TransactionContainer`, and a doc comment even reads "the passed in IxneZo", which tells a reader nothing. Anyone reading the family-symbol, view-hiding, grade-annotation, intersection or leg-evaluation helpers has to look the type up before they understand it. I want the type to have a descriptive name that matches how it is used. Every signature, local and comment that refers to it should be consistent, and behaviour should stay exactly the same.

Right now a whole family of static helpers takes an `IxneZo` as the transaction holder. These include `AddParametersToFamilySymbol`, the three `AnnotateGradeAndElevationOnLegList` overloads, `FindAllGradeAndElevationPointsInIntersection`, `ChangeIntersectionRadius`, `EvaluateLeg`, `BreakApartLine`, `BreakApartArc`, `PickSide` and `FindAllSiteComponents`. Where one is built locally, it is constructed from a document and then used through `Start` and `BeginTransaction`. For example, the hide-elements path builds one from `_Document` and starts it with "Hide Element(s) In " plus the view name. The family-editing path starts it with the localized `AddParametersToFamilyTransaction` string. The parameter and variable names (`_TransactionContainer`, `tc`, `RevitTransactionContainer`) already say what the object is. Only the type name is opaque, and it is unclear what it was ever meant to mean.

The fix is to rename the type itself to match the role its callers already describe. Then the signatures, the `new` expressions and the XML doc comments all agree. I considered a `using` alias per file, but that only hides the odd name locally and leaves the real type unclear everywhere else. A thin subclass or wrapper with a better name would leave two types for one concept and invite mixed usage. A straight rename keeps a single type with one clear name and no behaviour change.

One spot needs care: `FindAllSiteComponents(Document)` declares a local whose name would match the new type name exactly. C# accepts a local with the same name as its type, and the local is only passed on as an argument, so it should still compile. I will leave it alone rather than rename the local in the same pass. I also need to make sure the new name does not collide with anything brought in by the Revit `using` directives. Autodesk.Revit.DB has `Transaction` and related classes, and a clash there would make references ambiguous. That still needs a check when I build.

The rename reaches beyond this file. The intersection code, the leg/line/arc evaluation code and the site-component finder all take the type in their signatures. `ChangeIntersectionRadiusForm` receives it in its constructor, so that form's constructor and field probably need updating too. Doc comments that say "the passed in IxneZo" should name the new type, so the prose matches the code. Other unclear names, such as `IxteRel` and `IxnelixID`, are out of scope here. I will leave them untouched so this change stays a single, reviewable rename.

Nothing about transaction handling should move. The same documents get wrapped, and the same transaction names are passed to `Start`. `BeginTransaction` is still called right after. The guard that skips opening a transaction when `hideElementSet.Size` is zero stays as it is. The overload chain of `AnnotateGradeAndElevationOnLegList` still forwards its defaults (`true, true` for annotating elevations and grades, `null` text note type, `false` for the shared-coordinates check) exactly as before.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Any leftover would be a compile error rather than a silent fault. Beyond that, a smoke run should confirm that behaviour is unchanged in three places: adding parameters to a family symbol, hiding elements in a view, and annotating grades and elevations on a leg. Each should still open its transaction under the same name and commit the same changes. Any existing tests that build a transaction holder directly will need their type references updated, and they should pass unchanged otherwise.